When the updater program is missing, checking for updates downloads and unpacks it first. If that download returns something that is not a valid archive, or unpacking or writing the updater config fails, the exception escapes the update check. The user never sees the usual "Ошибка обновления" status. Setup failures should be reported the same way as any other update failure.

In `Check` I first look in the base directory for an executable whose name starts with "FennozoUpdater". If none is found, I create the "updates" folder, download `UpdaterFilesURL` to updater.zip, call `UnzipFile` and write UpdateConfig.json. All of that runs before the `try` block, so only a false result from `DownloadFile` is handled, by returning. If the server answers with something that is not a zip, or the unzip or the file write throws, the exception skips whatever the `catch` does. That handler probably sets the "Ошибка обновления" status and re-enables the menu strip, but I still need to confirm it.

The simplest fix is to move the whole bootstrap block, unchanged, to the start of the existing `try`. A separate try/catch just for this step would duplicate the error reporting. The early `return` on a failed download stays as it is. The `using StreamWriter` declaration is still scoped to the `if` block, so the config file is closed at the same point as before. For the test, I delete FennozoUpdater.exe, reset the form state, and point `UpdaterFilesURL` at a stub server URL that serves non-archive content. Then I assert that `Updater.Check` ends with the status "Ошибка обновления" and does not throw.